A PPS can hold an inventory item that has no price in the inventory lookup table. The cost computation and the summed total should handle it gracefully. The row should get a cost of zero, and the grid total should stay the sum of the priced rows. There should be no error and no bogus value, because missing catalogue entries do happen in real data.

This test builds a two-row inventory lookup, with key 20 at cost 4 and key 21 at cost 15. It loads into the datastore, and a PPS then lists items 20 and 21 with quantities 3 and 2. It checks that each row's COST comes out as unit cost times quantity, 12 and 30, and that the SumGridColumnStrategy total reads "42". Every item in the PPS exists in the lookup, so nothing exercises the case where the lookup finds no price. That path could throw, leave COST null, or leave a stale value, and the summed column would then break or be wrong.

I'll add a third PPS row, item 99 with quantity 5, whose key the inventory does not contain. The cost assertion gains a trailing 0 for it. The total should still read "42", since a zero-cost row adds nothing. The later deletion of row 1 still targets item 21, so that step keeps its meaning. If the cost logic doesn't already default missing prices to zero, it probably needs a look. The test should pin down both the zero cost and the unchanged total.